The planning test that checks the "send by email" chooser is flaky. It fails whenever another AlertDialog is still showing, for example one left behind by an earlier help test. The test should find the chooser dialog reliably, whatever other dialogs happen to be open, so the suite passes consistently.

Right now the test collects every dialog from HelpTests.Dialogs(), filters to AlertDialog, and calls Single on those where IsShowing is true. Only after that does it check by reflection that the private `title` field equals LanguageStrings.ButtonSendByEmail. If any other alert is still visible, Single throws because there is more than one match. That is probably a leftover from help tests that launch popups and do not always clean up.

I'll move the title comparison into the Single predicate, so the query matches only the showing dialog whose title is ButtonSendByEmail. That keeps the assertion's intent: if the chooser is missing, or two of them appear, Single still throws. The separate Assert.Equal becomes redundant.

Hardening the help tests also matters. Using main.OnBackPressed and dismissing popovers in their finally block is the right cleanup. But this test should not depend on other tests leaving no dialogs behind.

The test should still dismiss the chooser it found and then assert that `main` remains ActivityHost.Current.